A layout view can only be drawn at its own coordinates; there is no way to record that it is placed, scaled or rotated on the target surface. Users need the view to carry that mapping, and its reverse, so that drawing-space points can be related back to view coordinates.

Today LayoutView keeps only a root rect and a width and height, so nothing on the view says how its coordinates relate to the surface it is drawn on. I am giving it a Transform property of the new Matrix type, identity by default, plus a read-only InverseTransform. The inverse is computed once in the setter and cached in a field, not recomputed on every read, because hit-testing will probably ask for it far more often than the transform changes.

One edge case matters. Matrix.Invert returns the identity when the determinant is zero, so a degenerate transform yields an identity InverseTransform rather than a true inverse. Callers that map points back should be reviewed with that in mind. Tests should pin the identity defaults, that setting a translation or scale updates InverseTransform so the two round-trip a point, and the singular case.